Folio lines that the program posts do not show up or count the way they should. A line entered through frmFolio keeps the empty date (1900/01/01), so it is missing from the listing by day. It is not tied to the bill's stay, so the stay's totals leave it out. It also has no user and no charge kind. A cash payment's credit line is not counted as paid, because the folio's totals read the amount and the payment's line holds its value only in the credit. Posted lines should be dated, attributed, listed and totalled correctly.

Today Save stamps TGTN with the server time and gives a GUID to a line that lacks one, and it passes everything else through unchanged. UpdateParent passes only the line ID, the new Parent and the moving user, and it sends that user as @mvarNguoiDung. frmFolio hands on only the amounts, so such a line reaches the database with NgayThang and DateCreate still at 1900/01/01, with no InHouse, no user and FlagParent 0. A payment's line built by BFOPayment.Cast carries its value in ThanhTien1. ThanhTien stays at zero, and the totals read ThanhTien, so Paid misses the payment.

I want the fixes at the point where every caller passes, not in frmFolio or in the payment code. In Save, a date or creation date still at 1900/01/01 takes the server time just fetched. For a Payment line whose ThanhTien1 is not zero, ThanhTien is set to that credit. A zero credit leaves the amount as it is. In UpdateParent, I look up the bill's stay with BFOGroupFolio.GetInHouseID. I only overwrite InHouse when that returns something other than 0, so a bill with no stay keeps whatever the line had. A line with no user takes the moving user. A line with kind 0 becomes eDraft, which is the kind no posting module writes, so it cannot be mistaken for a room, minibar or payment line.

The moving user now goes to @mvarNguoiDung2, the line's own user to @mvarNguoiDung, and InHouse and FlagParent are passed as well. The _UpdateParent stored procedure has to accept and write these new parameters, so that still needs a look and an update alongside this.

The tests should do several things. They should post an 80 payment the way the program does: save it, cast it through UpadateFolioFB, then move it with UpdateParent. The bill summary should then read Paid 80, and revenue should still exclude the payment. For frmFolio entries, the amounts should be attributed to user 1. They should count under the bill's stay, and both lines should appear in the listing for today's date. The cleanup assertion should narrow to the test's own code, since payment lines now also live on that bill.